Mass values can only be shown on screen through the existing per-area-style formatter. There is no way to show a mass as tonnes in metric or short tons (2000 lb) in imperial. Screens that show heavy loads need this, and a missing value should display as blank rather than "NaN".

The mass extensions class has one formatter today. It returns pounds divided by the square of Constants.MetersToFeetRatio, formatted with imperialFormat for imperial. Nothing formats a plain mass in tonnes or short tons, so each caller would have to pick the unit and deal with NaN itself. The sibling pressure formatter I am adding (MPa or ksi) follows a clear pattern. It returns "" when the value is NaN, uses the metric property with format, and otherwise uses the imperial property with imperialFormat. Both formats default to Constants.DoubleToStringFormat and Constants.ImperialDoubleToStringFormat. I want mass to follow that same shape so the call sites look alike.

I check NaN on Kilograms before branching, so a missing value gives "" in both systems. UnitsNet's Tonnes and ShortTons do the conversion, so no hand-written factor is needed. A test should pin down that NaN gives an empty string in both systems. It should also check that 1000 kg gives "1" in metric format and that 2000 lb gives "1" in imperial format.